Several local variables in the reader driver class have names that say nothing about what they hold, or say something misleading. The tag-encoding value set from the Gen2 M parameter is called `mynottype`. The lock-type flag passed to the Gen2 block permalock command is called `readonly_`. The GPIO pin arrays in the GPI read and GPO write methods are called `pinrbytes` and `winbytes`. These names slow down anyone reading or reviewing the code. They should be renamed to describe their contents, with no change in behaviour, as part of a wider readability cleanup.

The code works, but four local names get in the way. In the protocol-parameter setter, the branch that maps the Gen2 M value (0 through 3) to `ThingMagic.Gen2.TagEncoding` stores its result in `mynottype`. It then passes that value to `m6e.ParamSet("/reader/gen2/tagEncoding", ...)`. It is unclear what that name was meant to convey. The value is a tag encoding, so `enctype` reads correctly next to the parameter path it feeds.

The block permalock helper is the most misleading. The byte called `readonly_` is set to 0 when `mask` is null and to 1 otherwise. It is then passed as the second argument to `sr.CmdGEN2BlockPermaLock`. The byte selects between reading the lock state and applying a lock, so "readonly" implies close to the opposite of its meaning when it is 1. I am naming it `readLock`, which reflects that the flag chooses the read/lock mode of the permalock command. I am keeping the if/else as it is, rather than collapsing it into a conditional expression, so that the change stays a pure rename and is easy to verify.

The GPIO methods hold arrays of `ThingMagic.GpioPin`, not bytes. `pinrbytes` receives the result of `m6e.GpiGet()`, and the method then reads `[pin-1].High` from it. `winbytes` is a one-element array built from `pin` and `state` and handed to `m6e.GpoSet`. Renaming them `gpiPins` and `gpoPins` matches their type and direction. I am keeping the bounds check that pin must be between 1 and 4, and the `pin-1` indexing, exactly as they are. I am also not touching the `catch (ReaderException)` paths. One thing I notice there: if `GpiGet` throws and the exception converter returns instead of rethrowing, the return line would read from a null array. That concern exists independently of this rename and probably deserves its own look.

All four variables are locals, so nothing outside their methods refers to them and no other code needs updating. The same cleanup touches the response-parsing code elsewhere. There it drops redundant casts such as `(int)2`, `(int)-1` and the outer cast on the baud-rate shift, inlines the single-use `tor` return, and renames `mdata2` to `meta`. For the baud-rate expression, dropping the outer cast keeps the same result because the operands are already `UInt32`. The `INTERVAL` and default branches now return the int expression directly, which is still boxed as int. Because each edit is behaviour-preserving, I am keeping them mechanical rather than reworking any logic.

No new test is strictly required, but the existing ones should still pass. Useful checks would pin down several behaviours. Each Gen2 M value 0 to 3 should set FM0, M2, M4 and M8 respectively, and any other value should raise `Invalid_protocol_param`. A null mask on permalock should send 0 and a non-null mask should send 1. GPI and GPO should still reject pin 0 and pin 5 with `INVALID_READER_PARAMETER`.